In CombinationTableReader, the loop that parses the combination table holds each trimmed line in a local named "text". The name says nothing about what the value is. As part of a general pass replacing vague local names across the codebase, this variable should get a descriptive name, and the parsing behaviour must stay exactly as it is.

The reader reads every line of the file at the given path and trims it into a local called text. It skips the line if it is empty or starts with "#". Otherwise it splits the line on whitespace, dropping empty entries. Fields 0 and 1 become the building and element types, and fields 2 through 4 become a CombineResult. The name text is generic, just like fInfo, obj, str, ret and aO elsewhere, which are getting clearer names in the same pass. I'll call it term, since each non-comment line describes one CombinationTerm. I considered a name like entry, but term matches the type being built.

This is a pure rename across the three places the variable is used: the trim, the skip check and the Split call. Nothing else in the loop depends on the name. The trimming, the comment and blank-line skipping, the field indices and the Enum.Parse calls all stay as they are. A test with a small table containing a comment, a blank line and one valid row should still produce exactly one term with the expected values.